The data-interface schema type still sits in the old connector namespace and references the old interfaces. The DI-Browser and link explorer, now under ErpCnn2g, cannot compile against it. The browser needs to look up the core's staging table (EcENTITY, EcASSOC, EcLINK, EcLOG) by its name. The link explorer needs each link record to carry a communication direction and a communication status. Without these, links between the connector and a client app can't be routed or have their replies recorded.

Today the schema class lives in ErpConnector.IO, imports ErpConnector.Interfaces, and keeps an IoData alias to the old InputOutputData type. Its constructor takes an IEcCore but does not store it, so the schema cannot reach the core's table types. Fields_EcLINK ends at object_name. That means the link explorer's switch on linkData[comm_dir], its read of comm_status, and its cases on EcCoreDiSchema.COMM_DIR have nothing to bind to. The browser also calls Ec.DiSchema.GetTblTypeByName(tableName), which does not exist yet.

I'll move the type to ErpCnn2g.IO and drop the stale alias. The constructor will take the concrete EcCore and keep it in Ec. EcCore now builds the schema lazily with itself and exposes ENTITY_TableType, ASSOC_TableType, LINK_TableType and LOG_TableType, and the callers have already stopped casting to IEcCore. For the lookup I'll check those four properties and return the first whose TableType.ToString() equals the given name, or null otherwise. The properties have public setters, and the browser reassigns ENTITY_TableType, so any of them may be null. The lookup must therefore skip nulls rather than throw. The browser already handles a null result.

On Fields_EcLINK I'll append comm_dir and comm_status after object_name, so the existing members keep their ordinals. Anything that maps the enum to EcLINK columns probably needs those columns added, which still needs a look. COMM_DIR becomes a nested enum with the three ACAD_CNN and two CNN_ACAD directions. Its casing differs from the comm_dir field, so a using static import has no name clash. Tests should pin that "EcLINK" returns LINK_TableType, that an unknown name or a null table property yields null, and that the existing Fields_EcLINK values keep their positions.